The payroll export test only checks the record date, the SSN and that some field starts with the gross amount. It never checks the five money totals per employee: taxable, non-taxable, gross, deductions and net. If those come out wrong or land in the wrong columns, the test still passes, so it should check them.

Right now the payroll test finds one record by the SSN in field 1. It checks that the dates sort to the two expected values. For employee 581234567 it only checks that some field begins with "1250.5". That check passes whatever the position of the amount, and it says nothing about deductions or net. So the export could put the totals in the wrong columns, or compute net wrongly, and the test would not catch it. The totals probably sit in a fixed run of columns. Judging from the record layout, I take that run to start at index 18.

I will parse the five fields after skipping 18 with decimal.Parse, then compare them to exact decimals for both employees. Comparing values, not strings, lets the check ignore how the export formats numbers, such as trailing zeros. The second employee, 582223333, is there because it has a different ratio of deductions to pay. The test should also pin that non-taxable is zero and that net equals gross minus deductions. The other files in the change probably make the export write these columns. I still need to confirm that they really start at index 18.